When the game runs through the host, the online side of the app does not exist. There is no Facebook ranking on the Title screen. The Advertisement scene and its no-ads offer cannot be reached. The server's pop-up message never appears, and the rewarded-ad and rate-app panels cannot be loaded. Players and tests should be able to use these features with a game server running, just as they use the offline scenes.

Today the scene registry wires up Title, LevelSelection, OpeningMovie and the level scenes, and it registers the level prefabs. Preloading builds the bundle, data and localization managers, and Title builds its panels, ending with the debug panel. Nothing creates the Facebook, ads or purchase managers, the ranking panel, or the Resources prefabs the game loads by path. So any code that reaches for them either finds nothing or cannot load the Advertisement scene. I am keeping this online wiring in its own static class rather than adding more to this already long builder. From here I only need three hooks: one to register the scene and prefabs next to the level prefabs, one to build the services in Preloading before the canvas so they exist early and are kept across scenes, and one to build Title's ranking screen after the debug panel, passing it the canvas and the existing cron panel.

Other parts have to change too. Quiet-frame detection should also treat an engine download as busy. The test base needs to clear PopUpMessageLoader's statics and the Facebook access token between runs. The tests should check several things: the login prompt, scores listed in server order before and after clearing level 1, the no-ads prompt on the Advertisement scene and that it is skipped once bought, and the pop-up message paying crons and leading to the Store.